The network activity service decides whether all traffic is blocked from a generic "Protection" product state. That state was added only to serve this check and has no defined value anywhere. The blocked-traffic indicator should follow the firewall's block-all state, so the UI reports blocking accurately.

Today the state refresh sets IsFirewallRunning from the task state. Then it sets IsAllTrafficBlocked to true only when the firewall is running and _productState reports ProductState.Protection. That enum member exists only for this check. Its own comment says no file gives it a value, so it takes the next free value, 588. Because nothing meaningful ever sets it, the blocked indicator probably never reflects the firewall's real block-all mode. I'll switch the check to ProductState.FirewallBlockAll. I'll also delete Protection from the enum so nothing else comes to depend on the placeholder. I still need to confirm that FirewallBlockAll exists in the enum and is set by whatever puts the firewall into block-all mode.

The ordering constraint stays: IsFirewallRunning must be assigned before IsAllTrafficBlocked reads it. When the firewall is stopped, blocking must still read as false even if the block-all state is set. A test should cover both halves: running with FirewallBlockAll set gives blocked, and not running with it set gives not blocked. I also need to search for any other references to Protection that would break once it is removed.